The LRRP controller and the classes around it are full of bare magic numbers. The request id starts at 100 and is padded to 8 hex digits. The request-id token is written as 34 and its length as "04". Error codes such as -488, -489, -490, -492 and -1 appear inline, and the default port 4001 is repeated. It is hard to see what each value means or to keep them consistent across files. The values should get named, shared definitions. Wire output and error codes must not change. Small leftovers should be tidied as well, such as an unclear flag name and a stray semicolon.

The controller builds each request as a hex string. It writes the message type, then a "{0}" placeholder for the length, then the request-id token (decimal 34 formatted as two hex digits), then a literal "04" for the id length, then the id and the trigger. The id comes from `_requestIdBase`, which starts at 100 and increments per call, formatted as uppercase hex padded to 8 characters. When parsing throws, the error is a bare -488. The socket class, the exceptions and other callers carry similar literals: -1 for any connect failure, -490 for unexpected send failures, -489 and -492 inside exception constructors, and 4001 as the default port. None of these literals explain themselves, and the same value is repeated in several places.

I want one shared `Constants` home. It will hold the request-id start, the pad length, the request-id token inside `COMMON_TOKENS`, the id-length string, the port, and an `LRRP_ERROR_CODE` enum. Every site then casts or references by name. I am using an enum for the error codes and not a set of separate int constants, because the codes form one family that `OnError` receives as an int. The `(int)` cast keeps the delegate signature unchanged. Each enum member has to hold exactly the old number, or callers that switch on codes will break. The token member also has to stay 34, so that `Convert.ToString(..., 16)` still yields "22". The id-length constant must be the string "04", because it is appended directly.

The same pass cleans up nearby code. I rename `state1` to `sent` in the send path; its logic of adding to `_sentMessages`, throwing on a failed send, and removing in `finally` stays as it is. I drop a double semicolon. In the parser and varint helpers I fold accumulate-from-zero assignments into direct initialisation and write `8 * 1` as `8`. None of these change behaviour.

A test should pin the wire format by checking that the first generated id is "00000064" and that a built request contains "22" followed by "04" before the id. It should also assert that each enum member equals its former literal: connection -1, parse -488, socket send -489, immediate request -490, message not found -492. A round-trip parse of a sample report should still give the same coordinates and confidence.